In the payment editor, saving a payment when the generation date picker is empty crashes, because the code reads a date that isn't there. A blank generation date should be tolerated the same way a blank paid date already is, so the user can save without an exception.

In this save routine I read TxtData.SelectedDate.Value unconditionally and assign it to both _rowPagament.DataPagament and _dataGenerat. SelectedDate is nullable, so when the user clears the generation date picker, .Value throws and the whole save aborts. The paid date right below is already handled with a HasValue guard, and the comment there states the intended behaviour: without a date, the field keeps its last value. I want the generation date to behave identically instead of inventing a default like today's date, which would silently write a wrong date into the row.

So I guard both assignments with TxtData.SelectedDate.HasValue and add a matching comment. Import and the rest of the save stay as they are. The catch is that a cleared picker leaves the previous DataPagament on the row, which may differ from what the user sees. A test should clear TxtData, save, and check that no exception occurs and that DataPagament and _dataGenerat still hold their earlier values.